The master data container does not expose the area, chapter, quest sub-mission, lesson time or character level tables, even though the master file has them. Because of that, the quest flow (area, then chapter, then quest, then confirmation with its sub-missions), the lesson sub-game and character leveling cannot look up their rows. These five tables should be loaded with the rest of the master data and be reachable from the master data container.

Right now MasterDataContainer holds one property per master table: Achievements, Achievement_Conjunctions, PurchaseItems and the others. Each is created in the constructor and filled in the load method through GetTable(data, key). Areas, Chapters, QuestSubMissions, LessonTimes and CharacterLevels are not in that list. So even when master.json carries those keys, nothing reads them, and the quest selection screens and the lesson manager have nothing to query. The new table classes (MasterData_Areas, MasterData_Chapters, MasterData_Quest_SubMissions, MasterData_LessonTimes, MasterData_CharacterLevels) follow the existing AMasterDataTable pattern. The cleanest fit is to treat them exactly like their siblings: a property with a private setter, construction in the constructor so it is never null before loading, and a LoadData call using the same key string the class summary documents. The keys are "Areas", "Chapters", "QuestSubMissions", "LessonTimes" and "CharacterLevels". The property for the sub-missions is QuestSubMissions, so it does not follow the underscore style of Achievement_Conjunctions; that is fine.

One edge case I should look at is what GetTable and LoadData do when a key is missing from older master files. Probably they cope with an empty table, since CharacterLevels.MaxLevel returns 1 when it is empty, but I need to confirm it. Tests should pin down that the area, chapter and quest-to-confirmation path works from master.json. They should also check that GetAreaForID(2) and GetChapterForID(1) resolve, and that quest 101 reports two sub-missions.